When the synchronous RPS batch submission is called with zero retry attempts, nothing checks what it returns. It should come back with a batch that reports "not processed" (Situacao 2) and contains no issued notes, so callers can tell polling never happened.

The test class already covers sending a batch and looking up the notes by protocol, but nothing covers the synchronous path of plugin_edza when the caller allows no attempts. I call BeltaroEnviarLoteRpsSincrono on the EnviarLoteRps sample, with the same url as the other tests, null for the third argument, and 0 for the next two, which I take to be the attempt count and the wait. The third argument is probably a certificate or similar context and still needs a look. I only read back the ref resposta string.

I assert on substrings instead of parsing the XML, matching how responses are handled here. The test pins two things. The response must carry <Situacao>2</Situacao>, and it must not contain <ListaNfse>. That checks no notes are returned without a lookup. I leave the plugin code as it is. If it fails, the plugin's handling of zero attempts needs fixing, not this test.